Partial updates of users and user groups don't work properly. Renaming a group also resets its parent to the root, because a missing parent cannot be told apart from "move to root". Changing only the parent forces a name to be passed, which then overwrites the current one. When a user's profile name changes, the stored display name is not updated. Listeners are also not told that a user was updated. Group and user updates should change only the fields the caller actually supplies, and a user change should announce itself.

Right now the group update in BaseImplementationStorage reads ParentGroupId as a plain nullable id. The parent block always runs, so a null value always reparents the group to the root. The comment above it already describes three states (unset, null, an id), but the type can hold only two of them. The name block also always runs and assigns properties.Name unconditionally. On the user side, Password is a nullable string and a null means "leave it". The display name is never written, and after the save only UserPropertiesChanged and, when local security changed, UserLocalSecurityChanged are raised.

I want to carry intent in the request types using the existing Optional<T>, which needs IsSet and Value accessors. UserGroupProperties becomes Optional<string> Name and Optional<UserGroupId?> ParentGroupId, with a convenience constructor that sets both so current callers keep compiling. UserPropertiesUpdateRequest turns Password into an Optional and gains a DisplayName that is derived from the subject's ProfileName. I prefer this to adding separate "has parent" flags, because Optional already separates unset from null and the comment already promises that. In storage I gate each block on IsSet. The parent lookup then goes through ParentGroupId.Value.Value.InternalId, because the optional wraps a nullable id. An unknown parent id must still report and return before anything is saved.

DebugUsersRepository also has to follow. It should look up the existing group first, merge unset members from it, and only then run the cycle check on the merged parent. I also add a UserUpdated event, raised after the save next to UserPropertiesChanged.

Tests should cover these cases:
- A name-only group update keeps the parent.
- A parent set to null moves the group to the root.
- An unknown parent changes nothing.
- An unset password keeps the hash.
- A profile name change updates DisplayName.
- UserUpdated fires only after a successful save.